During import, the periodic SQL refresh of non-critical settings, such as the activity log storage configuration, is supposed to happen about once per `SqlMaximumActivityIntervalSeconds` interval. In practice it almost never fires. It should run reliably once per interval, even when several threads are processing.

The callback reads the current time into `milli` and returns early while `milli` is at or below `nextReportMilliseconds`. Once that threshold is passed, it tries to claim the report slot with `Interlocked.CompareExchange` on `nextReportMilliseconds`, but the comparand it passes is `milli`. The field only equals the elapsed time if the two happen to match to the millisecond, so the exchange almost always fails. The method returns `count`, the threshold never advances, and the refresh of `ActivityLogStorageConfiguration` is skipped on essentially every call.

I'll read `nextReportMilliseconds` into a local once, compute the new threshold from that snapshot, and use the same snapshot as the comparand. The thread whose exchange succeeds does the refresh. Any racing thread sees a mismatch and returns, which keeps it to one report per interval. A lock would also work, but the lock-free claim is already the intended design. Note that the next threshold is the old threshold plus the interval, not `milli` plus the interval. After a long stall it can still be in the past, so the next call may report again right away; that is acceptable. A test should drive the time source past the threshold and check that the refresh runs exactly once per interval, including when several threads call concurrently.